PopupDailyReward places its daily reward sprites by names that the daily reward sheet's index does not have: the day tops, day numbers, item count digits, the received mark and the OK button. Those lookups fail to build. The popup needs to reach the existing rows under the names it uses.

The UI_daily_01 Index enum lists the sheet's rows (BG_DAY_BLUE_TOP, BG_DAY_TODAY_TOP, BG_DAY_5_TOP, N_COLOR_1, N_TODAY_1, I_GET, N_ITEM_0, N_ITEM_X, B_OKAY, B_OKAY_CHANGE and others) and ends at Max. The popup asks for BGTop_SMALL, Day1, Num0, OkayR and similar names instead. I add these as aliases after Max, each equal to an existing member. That keeps Max as the row count, so loops over info are unchanged, and the popup code can stay as it is. I use aliases inside Index rather than a separate enum because the popup indexes Index directly and needs no casts. UI_daily_00 and UI_game get the same kind of aliases.

A few things to check. Day1 plus a day offset must land on the right number row. Days already received use the gray numbers through N_GRAY_1 plus the day, so the popup probably computes that row itself rather than using an alias. Reading the gray top from BGTop_BIG_A rests on how the popup uses it, so that needs a look. A test should check that each alias equals its target row, and that Max still equals the real row count.